Singleton access in the code is verbose and inconsistent. Calls are written as MonoSingleton<PlayerData>.Instance, MonoSingleton<FXManager>.Instance and so on, scattered across many classes. Accessing each manager through its own type reads more clearly and matches the plain style already used for DebugDisplay.Instance. The goal is one consistent, readable way to reach these singletons, with no change in behaviour.

In GameData, loadAllText reads the language through MonoSingleton<PlayerData>.Instance.Language, and getMaterialEnableArray fetches the player data through the same generic accessor. Other classes reach FXManager, LogManager, LeaderboardMgr, IAPManager, AdManager and FlowManager the same way. Classes such as LogManager and LeaderboardMgr derive from MonoSingleton<T>. If that base class exposes a static Instance, then writing PlayerData.Instance probably resolves through inheritance to the same object. That lets me shorten every call site without adding wrappers. I still need to check that PlayerData, and every other type I touch, really inherits MonoSingleton<itself>. Otherwise PlayerData.Instance would not compile, or would point somewhere else.

In this file only the two PlayerData call sites change, and the logic around them stays as it is. The other callers need the same edit. While I'm in those files I'll also fix nearby misspellings: OnUpate, LeaderobardKey and CurrentBundleVersion.platfrom. The platfrom rename also needs its declaration changed. A quick test should confirm that PlayerData.Instance and MonoSingleton<PlayerData>.Instance return the same object, and that the language text still loads.